The phone test driver can only find a control by the text it shows. On documentation pages, every field has the same unlabelled toggle, input and history icon, so a test cannot tell which field's control to tap or type into. Tests need to reach the control that belongs to a named field.

Right now the driver can only find a control by the text it shows, through Number(text) and NumberOf(line). That works for buttons, but a documentation page repeats the same "Schalter", "Eingabe" and "ic_history" entries under every field title. A search for one of those texts just returns whichever comes first. What tells them apart is where they sit: each one comes after its field's title in the screen dump. So I'll add a lookup that starts at the line whose trimmed text equals the title and scans down from there. It returns the number of the first line that contains the text. Some lines with the text carry no number of their own, because the tappable area wraps the text. For those I keep the last number seen since the title.

There are a few edge cases. If the title never appears, SkipWhile consumes the whole dump and nothing is left to scan. If the text doesn't follow the title, the scan runs off the end. Both cases should throw with the screen included in the message, in German like the driver's other errors. I'm assuming NumberOf returns 0 for lines that have no control, and that should be checked. The new visit documentation test is what exercises this: it toggles "Diabetes" and "Raucherin", opens the history under "Raucherin", and types into "Allergien".